The menu button handler compares button events and menu modes against bare integers cast to the enum types, such as a status cast from 5 or 8 or a mode cast from 37 or 70. This makes the code hard to read and review: you cannot tell whether a branch fires on a click, a press, a hover or an inactive state without looking up the enum each time, and a renumbered enum would break silently. Where a named member already exists for the value, the comparisons should use it, with no change to menu behaviour.

The handler in MenuBase branches on the BtnLineStatus passed as blAction and on currentMenuMode. Many of those checks are written as casts of literal integers: status 8 when the menu switches to display or resumes the game, 5 when the "_Z" game type is set or a select sound plays, 6 before CallToModifyMapping, 7 before SetPerformanceParameter or the _BlendOp popup, and modes 37 and 70 in a couple of mode tests. Right next to them the code already uses a named member, BtnLineStatus.RightClick, so the enum clearly has names, and mixing the two styles is what makes these branches hard to follow.

I want each literal to become the member that carries the same value: Press for 8, Click for 5, Hover for 6, Inactive for 7, config_pause for mode 37, and the MenuBaseModes member for 70, which is named x. That name is unclear, but if it is the member declared with value 70 then using it is still better than a raw number, because a search for the member will find this use. Before I touch anything I have to check in the enum definitions that each of these members really has the value I am replacing. That check is the whole correctness argument: if a value does not match, the branch changes behaviour without any visible sign.

I am not going to give every cast a name. The negative BtnLineAction values on bl.enm, the switch over (int)bl.enm with cases like 68, 70 and 71, the negative MenuBaseModes such as -38, -100, -124 and -96, and the TypePopup 66 cast stay as they are. Inventing names for them would mean adding members to the enums, which goes past a readability pass and needs its own look at what those values mean. Rewriting the switch to match on enum members would also churn many more lines for the same gain. Keeping the scope to values that already have names means I only change spellings and nothing about which enum values exist.

Edge cases are few because the comparisons stay equality checks on the same underlying values. The compound conditions need care: the select-sound check keeps its exclusion of 121 and -31 and only the Click part changes, and the reset branch keeps its four-mode test with config_pause replacing only the 37. The Hover-or-RightClick sound condition keeps both parts. The comment stating that the reset runs for every event, and the comments around Back resuming the game, still describe the code after the rename, so they need no edit.

Nothing else in the project should need to change, since no signatures or enum declarations move. It may be worth searching other partial parts of MenuBase for the same cast patterns later, but that is separate from this change.

For tests, the useful check is that values match: a small assertion that Press, Click, Hover and Inactive equal 8, 5, 6 and 7, and that config_pause and x equal 37 and 70, would catch any mismatch now and any later renumbering. Beyond that, a quick pass through the menus would confirm it: back from display, starting a "_Z" game, hover on the remap entry, the texture-quality click, and the option-select sound in the config pause menu should all behave exactly as before.